In the spirits' house, waking the first sprite ghost does not work end to end against our own game server. Today the player cannot reliably see the asleep ghost's cost (five spirit food and one enhance stone, as in the first TableSpritePet row), pay it, and land on the awake ghost's page with its happy and hungry bars filled in. The wanted outcome is that unlocking ghost 1 charges the bag on client and server alike, records the ghost on the account, shows level-one bars, and closes cleanly back to the city.

The test class already drives the client through the main city with helpers like MainCity.Click, WaitFor, Run and Do("show …"), and checks server state through the GameServer.Account. The flow I need goes from MainWindow/m_Town/Spirits to SpriteMainWindow/sprite and into GhostWindow. For an asleep ghost, GhostWindow shows an unlockView with cost lines and an unlock button. What I need working is the server side of the ghost unlock: it must answer the request, take the items the table row asks for, store the ghost in account.Ghosts, and send back enough state that the window switches to ghostView and fills m_HappyValue and m_HungryValue. The server's ghost handling, and how it reads the TableSpritePet row, still need a look before I write it.

A freshly woken ghost should start at full happiness and no hunger. The bars must read "100/100" for happiness and "0/100" for hunger, so the server has to send those values as it creates the ghost, not leave them at zero. The cost comes from TableSpritePet 1 rather than being hard-coded, so the cost label ends in "/5[-]" because the table says five food. The client bag and the server's item count must both drop, so the bag update has to reach the client and not only the saved account.

The test should pin down the cost display before unlocking, the switch to ghostView, both bar texts, the ghost key 1 on the account, and the counts of items 5004 and 5003 dropping by five and one on the client, plus item 5004 dropping by five on the server. Reading the counts before entering the spirits' house guards against whatever the account already holds. Closing both windows back to MainWindow checks that nothing is left open.